When the friends window's red-pack list is opened a second time, its rows come back holding stale red-pack cards. A row that is reused still carries the card built for the line it showed before, and the new card is added next to it, so one pack line ends up with two cards. Reopening the list should show each line with exactly one card, the same as the first time it is opened.

Chat rows are reused. When a row is filled with a new chat line, the content label's children are cleared with MMUIHelper.DestroyAllChildren(contentLabel.transform). The red-pack card, a RedPackMsgUI, is not one of those children. It probably hangs under contentK instead, so it survives the reset. The next fill adds another card beside it. I'll also destroy every RedPackMsgUI found under contentK at the same point, in both the ChatColumn row and the IxdeZo.UI row, since each has the same reset. I'm targeting the card component rather than clearing all of contentK, because contentK probably holds the label and other fixed parts of the row that must stay. Destroy is deferred to the end of the frame, so the old card lingers until then. That should be fine as long as nothing counts cards in the same frame, but I still need to check that.

For the test, the existing run opens the list only once. I'll extend it to close the popup, click btn_redPackList again, show RedPackCheckPopup, and close it before going on to the store. Then I take the screen text after the last "RedPackCheckPopup" and assert that "RedPackMsg(Clone)" appears exactly once there. That pins down the duplicate-card bug. The diamond and log assertions that follow should be unaffected.